Saving the object mappings in the COBRAS import forms reads values from the on-screen grid, not from the data behind it. Rows the grid is not currently showing, or cells with no value, can be skipped or can make the save fail. Every mapping row should be saved reliably, whatever the grid shows.

In this form, the CallHandlers update loops over dataGridView.Rows and calls row.Cells[...].Value.ToString() for RemoteObjectId and ObjectId. That ties persistence to the view. If the grid is filtered, bound through a view, or shows the extra new-row placeholder, the rows it enumerates probably do not match the real mapping set. A null cell Value also throws a NullReferenceException before the update runs. The mappings live in _dataTable, so I will loop over _dataTable.Rows and read each column with the DataRow indexer. I will keep the positional OleDb parameter order: new id first, then the backed-up ObjectId.

A DBNull value now becomes an empty string and no longer throws. That is worth keeping in mind, though it is probably better than aborting part way through. The same loop appears in the other import forms, including Partition with its own column names and Schedules with its extra display-name parameter, so I will change them together. A test should load a _dataTable with the grid filtered or sorted and check that every ObjectId gets the matching NewObjectId.